When the desk reconnects to a smaller camera chain than before, the old setup leaks through. The select and on-air buttons for cameras that are no longer there stay visible. If one of those cameras was the selected camera or the on-air camera, that choice carries over even though the camera is gone. After a reconnect to fewer cameras, the control page should show only the cameras that now exist. Any selection or on-air state that pointed at a missing camera should be dropped, so that the operator never drives or tallies a camera that isn't connected.

Today the connect path replaces CamValueArray with a fresh array sized to CamNumber. It then walks a ladder of if-blocks that set buttonCamN and button_OnAirCamN to visible once CamNumber is large enough. Nothing sets them back to false. The comment above the ladder even admits that buttons from a larger earlier setup are not hidden. selectedcam and camOnAir are not touched at all. After going from two cameras to one, buttonCam2 is still on screen. selectedcam can still be 1 and index past the end of the new CamValueArray, and camOnAir can still name camera 2.

For the buttons, I'll assign each Visible property directly from its comparison: CamNumber != 0 for camera 1, and CamNumber > N-1 for camera N, up to 7. One assignment per button covers both showing and hiding, which is simpler than adding a matching else branch to each of the seven ifs.

For the state, the fix goes right after the array is rebuilt. If selectedcam >= CamNumber, I reset it to 0 and paint buttonCam1 with the same red that marks the selected camera. Otherwise nothing would highlight the new selection. If camOnAir >= CamNumber, I set it to 10, which the code probably uses as its "nothing on air" value; I should confirm that against the on-air handlers. A few things still need a look. The old camera's button keeps its highlight colour, but since it is hidden that is probably harmless. It is also worth checking whether the on-air buttons' own colours need clearing. A CamNumber of 0 resets selectedcam to 0 even though no camera exists. That matches how the rest of the code treats camera 1 as the default.

The existing connect test connects two cameras and checks that buttonCam2 is visible and buttonCam3 is not. I'll extend it. First select camera 2 and put it on air. Then dispose the chain and reconnect to a one-camera chain on the same port. The test should assert that neither buttonCam2 nor button_OnAirCam2 is visible. Finally, clicking button_OnAirCam1 should leave camOnAir at 0. That proves the stale on-air value was cleared and that camera 1 works as the only camera.